The candidate iterator invoker in the handwriting recognition bindings declares parameter structs for the label, score and segments calls, but offers no public way to use them. Callers holding a recognition candidate cannot read its label text, its normalized recognition score or the segments that make it up. They need all three: the label as a UTF-8 string by default or as raw bytes in a chosen charset, the score as a float, and the segments as a typed iterator. Native errors must surface the same way they do for the other invokers.

Right now the ICandidateIteratorInvoker class holds private parameter structs such as GetNormalizedRecognitionScoreSegmentsParameters, which carries only an engine pointer and a target pointer. Nothing public drives GET_LABEL, GET_NORMALIZED_RECOGNITION_SCORE or GET_SEGMENTS. The lexicon, word iterator and ink-search occurrence invokers are gaining the same kind of accessor, so I follow their shape rather than invent a new one. Each method resolves the native engine from target.Engine, looks up the VO_ICandidateIterator interface and calls through Library.

For the label I use the two-pass voString pattern. The first InvokeBooleanInterfaceFunction call runs with label.bytes unset, which I expect makes the engine fill in only byteCount. Then I allocate a managed array of that length, pin it with fixed, point label.bytes at it and call again. p.label points at the local voString, so the second call reuses the same struct. A null charset is passed as a null pointer, and the string overload decodes the result as UTF-8. A charset-less overload that returns a string fits the new Get and AddWord methods elsewhere.

The score and segments methods share one struct, which is why it has that combined name. For the score, a negative value means failure and triggers Library.GetError. For segments, a null pointer from InvokeLongInterfaceFunction means failure. Otherwise I wrap the pointer through EngineObjectFactory.Create, using Library.GetType, and cast to SegmentIterator. That cast is why I need the com.prilatro.gardetix.hwr using directive. An empty label probably gives a zero-length array, and then fixed yields a null pointer; I should check that the engine accepts that on the second call.

Tests should cover these points. The label must round-trip a known non-ASCII word through UTF-8. An explicit charset must return that charset's bytes. The score must fall in a non-negative range for a valid candidate. The segments call must return a usable SegmentIterator. A failure on an invalid target should raise the engine error instead of returning garbage.